Downloading a data source goes through a GET whose address has the id baked into a "?Ids={id}" template. The caller then appends the client parameters, which start their own query, so the address comes out malformed. Data source downloads need to work against the v2 service, which expects them as a POST with the request's fields in the query.

Today UrlTransferDSDownload carries "?Ids={id}". The scheduler replaces the placeholder and then appends GetServiceClientParams(), so the query string is probably opened twice. The only generic helper is Get<T>, which calls Send with ReqType.Get and a null body. The batch URL is already the bare "/mobile/v2/datasources", so the single download should match it. The id should be appended by the caller after the client params, as "&Ids=" plus the id. I am not adding a second helper beside Get<T>. I'm turning it into Post<T>, sending ReqType.Post with a null body, and fixing the doc comment to say the fields travel in the query. I'll keep the callback-with-null-on-failure and out-exception contract unchanged.

Every caller of Get<T> has to move to Post<T>. The data source download in the scheduler is one of them, and other call sites still need a look. A test should pin down that the single-download URL is the bare path. It should also check that the built address has exactly one "?" with Ids after the client params, and that a failed send leaves the callback with null and the exception set.